The FrmIniziale form's closing, load and shown handlers are still called FrmLaunchCliente_..., which is a leftover name that no longer matches the form. They should be named after FrmIniziale. The layout test's list of code-wired handlers must keep agreeing with the form.

In the form's initialisation code, FormClosing, Load and Shown are wired by hand to FrmLaunchCliente_FormClosing, FrmLaunchCliente_Load and FrmLaunchCliente_Shown. I rename those three methods and their subscriptions to FrmIniziale_FormClosing, FrmIniziale_Load and FrmIniziale_Shown. Their bodies stay as they are: Shown stays async, FormClosing still calls TerminaApplicazioneEThreads, and Load still checks for a new version.

LayoutTests keeps a hardcoded array, GestitiDaInizializzazioni, of handler names that FrmIniziale wires up itself rather than through the designer. The test reflects over the members the form declares itself, using the Tutti binding flags. If the array still holds the old names, the test will probably flag the renamed handlers as unexpected, or look for methods that no longer exist. So I update the three names in the array and leave TxtLog_LinkClicked, panel_Expanded and FinestraBrowser_FormClosing alone. I should also search the project for any other use of the old names, such as designer files or other forms, before I assume nothing else refers to them. The test should pin down that each listed name matches a real method on the form and that every handler wired in code is on the list.